After the app restarts, the shared running state does not reflect what is stored in the settings. Slots, cabinet count, login and office options, email alarm settings, web-panel session timeout, auto-report hours and the box-deposit options keep their defaults. The stored values only take effect once someone opens the relevant settings screen and leaves it again. As a result, a freshly started device can poll the wrong cabinets or use the wrong lock timing and polarity. On start, the state should match the stored settings, exactly as if each setting had just been re-applied from its screen.

Right now the start activity's OnCreate sets apcontext and SplashActivity.apcontexts, builds _customPreferences from a SharedPreferencesHelper, and loads the login layout. Nothing copies those preferences into ControllerStates or BoxControllerStates. The only places a stored value reaches the shared state are the settings screens: GeneralSettingsActivity when it is left, WebConfigurationController.UpdateControllerStates, and ServiceSettingsActivity. Each applies just the setting it changed, so after a restart the state holds field defaults, such as stateClose "AL", until a screen is touched.

I want one ApplySettings(CustomPreferences) method called right after _customPreferences is built and before the layout is set. It fills both singletons, ControllerStates.Instance and BoxControllerStates.Instance, the same way those screens do. I could call the screens' own apply paths instead, but they are tied to UI lifecycles and a web request. Mirroring their assignments in one place is simpler, and the doc comment names the screens so they can be kept in step. Most fields are direct copies. The derived ones need care.

The slot list is stored as "100;101;102". I split it on ';' with RemoveEmptyEntries so a trailing separator does no harm, then parse it. The cabinet count comes from the hundreds of each module address. Cabinet n's door controller is 900 + n, and it polls 100–215, 300–415, 500–615, 700–815, 1000–1115 and 1200–1315. So hundreds 1–8 map to (m + 1) / 2, and hundreds 10–13 map to (m − 10) / 2 + 5. The 9xx door controllers are excluded, as is anything above 13. DefaultIfEmpty(0) keeps an empty list at zero cabinets instead of throwing in Max. CabinetList then gets one RKDScabinet named "Cabinet n" per cabinet.

Several other values are derived rather than copied. WWWlogout is simply WWWtimeout != 0. Voice is enabled only when language_code is "pl" and PrefVoice is set. For auto reports, 30 means off. The first hour is clamped to at most 23, and the second sits 12 hours away on the other side of noon. The second report is off unless the first one is on and PrefAutoReport2 is set, or if it lands outside 0–23. The first report becomes 30 when disabled. For the box lock, PrefCabinetLockPolar "1" swaps stateClose and stateOpen to "NO"/"AL". PrefCabinetLockTime "0" to "3" selects the open time PT=FF-01-01 to -04 in Const485.DepositOpen. I guard that with a length-1 check, because "0123".Contains("") is true for an empty string. Any other value leaves DepositOpen as it was.

This depends on ControllerStates and BoxControllerStates being singletons with an Instance property. It also needs keydepositor.Config and keydepositor.Controller imported, plus System.Linq for the list work. The settings screens should probably be reviewed afterwards so that their re-apply logic, especially the auto-report and lock-time rules, agrees with what the start now does.

A test should write a preferences file, start the device against it and read back the state. With slots "300;301;1000" it should find three slots, five cabinets and five cabinet entries. Email host, fixed fob position and the other plain copies should come through unchanged. Lock time "2" should produce "{0}:SV:PT=FF-01-03", and polarity "1" should make stateClose "NO". PrefWWWLogout "0" should give timeout 0 with logout off, and "5" should give 5 with logout on. When the key is missing, the preference's default (2) should apply with logout on.